A dialog take whose text is long enough to wrap onto many lines does not play through properly. Any take, however long its text, should display and advance like a short one, and the dialog should finish and return the game to the start menu.

The existing dialog test only checks that every mission's dialog ID is loaded. Nothing exercises a take whose text wraps well past a few lines. The wrapping or paging logic in DialogState probably assumes a bounded number of lines, so a long text likely stalls or breaks the take instead of letting it run to its end. The menu explanations have a similar multi-line cut, which suggests the wrapping code in both places needs a look. I fix the dialog side so it tolerates any line count rather than shortening dialog text at load time, since real dialog content should not be silently lost.

To test it, I build a DialogElement with ID 101 and a Julie take of "Julie rides on." repeated 100 times, with time 1000. I go to the main menu, start dialog 101, push the state, and insert the take at the front of the private dialogs list through GameFixture.Field. The test then requires the game to reach StartMenuState within 1000 frames. The dialogs list is shared fixture state, so afterwards I call the non-public LoadContent through reflection to reload it. That keeps the injected element from leaking into other tests.